When loading available appointment slots fails and is retried, the app freezes for two seconds on each retry. Each attempt also adds its dates to the list again, so a retry or a second load leaves the list with duplicated dates. Retries should wait without blocking the thread, and the list should hold each available date only once.

The slot loader wraps GetAvailableSlots in a Polly RetryAsync(5) policy, so it makes up to six attempts. The onRetry callback is synchronous and calls Task.Delay(2000).Wait(). That blocks whichever thread runs the retry, probably the UI thread while the loading dialog is up. I will make the callback async and await Task.Delay(2000). The logging and the toast stay as they are. The home view model has the same retry pattern with Thread.Sleep(2000), so I will fix it the same way.

Availabilities is only ever appended to. If an attempt adds some dates and then throws, the next attempt adds them again, and a second call to the loader does the same. I will clear Availabilities inside the executed block, after GetAvailableSlots returns and before the ForEach, so every attempt starts from an empty list. A test should load twice, and also fail once and then succeed, and check that each date appears once. It should also check that the UI stays responsive while a retry is waiting.